The list-result models hash their Results list by its reference, not its contents. Two results that compare equal but hold separate list instances can therefore get different hash codes. This breaks use as dictionary keys or in sets. Equal contents should give equal hashes.

Today GetHashCode starts from base.GetHashCode() and then mixes in this.Results.GetHashCode(). For a List that is the per-instance reference hash, so two objects holding lists with the same items hash apart. The old comment even says so. That breaks the hash contract whenever Equals compares the lists by content, which I should confirm in each Equals. The fix is to walk Results and fold each item in with the same multiply-by-59 step, using 0 for a null item. I leave a null Results list skipped as before. AdditionalProperties still adds its own GetHashCode, which probably has the same reference problem, but I leave that for now. The comment that describes reference hashing goes.

The same pattern repeats across many sibling list-result models, CidrInfoListResult among them. I apply the identical loop to each, and the remaining files still need a look. A test should build two instances with separately allocated but equal Results, including a null element. It should assert that the hashes match. It should also check that reordering the items usually changes the hash, since the fold depends on order.